Each test class in the suite keeps its own private copies of the same small helpers: read one value, run a statement, run work inside a committed transaction the way the forms do, and make a unique key. The copies differ only in which database they point at, the main one or the store one. They already drift in naming and key length, and every new test class copies them again. I want a single shared set of these helpers that every test class uses and that can target either database. The existing tests should keep testing exactly what they test now.

Today StoreTests defines four private helpers of its own. One returns g_DataStore.GetOneResult, and Exec calls g_DataStore.ExecuteNonQuery. InTx opens a SqlConnection on g_DataStore.ConnectionString, begins a transaction, creates a command bound to it, passes the command to the work and commits. Key appends the first ten hex characters of a new GUID to a prefix. FinanceTests, PlanTests and PlateOrderTests have near-identical copies aimed at ModCommonVariable.g_Data. PlateOrderTests calls its version NewKey and also runs TestDb.Init inside it. PlanTests has a Uid that cuts the GUID to eight characters.

The helpers are the same code except for which database they point at. So that is the one thing the shared version has to take as an argument. I make the transaction runner take the database as its first argument, so every call reads InTx(g_Data, …) or InTx(g_DataStore, …) and the target database is visible at the call site. I do the same for One and Exec. The finance and plate-order tests keep calling One(sql) and Exec(sql) with no database argument, so the shared module probably needs a form that defaults to g_Data next to the form that takes a database. That part of the shared module still needs a check so the other classes compile unchanged. Key no longer needs a database, and StoreTests keeps calling Key("M") as before.

The class structure offers another option: a base test class with an overridable database property that each fixture sets once. I reject it because a single test can touch both databases. The last store test already inserts into sb_Person through g_Data.ExecuteNonQuery and then works against the store. A per-class default would hide which database a statement actually reaches. Passing the database explicitly keeps that clear, even though the store calls get a little longer.

In StoreTests every Exec, One and InTx call changes to pass g_DataStore. I can't miss any. A call left on a helper that defaults to g_Data would still compile, but it would quietly query the main database. In Lot, for example, that would pair a store insert with a main-database read of max(ID) and give a wrong or empty ID. I keep Row, Vals and N private, because they are specific to this class, and Row already reads from g_DataStore itself. Using g_DataStore and g_Data unqualified relies on ModCommonVariable being imported in the test project; that is probably the case, but I need to confirm it. For PlateOrderTests, the TestDb.Init that NewKey used to do moves into a constructor, so every test still initialises the database before generating keys.

The shared InTx has to behave exactly like the copies it replaces. It opens a fresh connection on the given database's connection string, commits only after the work returns, and lets an exception escape so the disposed transaction rolls back. Tests such as OutStoreByKHPC assert on committed rows read back through separate connections, so committing on the right database is what makes those reads see the data. Nested multi-line lambdas that assert inside the work, as in the getInformationByWHSKCC check, must also still run inside the transaction.

No new test is needed for the helpers themselves. The existing store, finance, plan and plate-order tests already show whether they route to the right database: any misrouted statement would make an assertion on stock, issue lines, WHSKCC lots or monthly settlement fail. The thing to check afterwards is that the whole suite compiles without ambiguous overloads and passes unchanged.